When the application exits with several drills open, each drill view's field and play toolbars are never disposed. They are left to the finalizer. Exit should still ask about each unsaved drill, and closing a view should dispose its toolbars with it.

A drill view's Dispose releases its components and then calls the base. The field and play toolbars appear in the main window only while that view is active. So they are not among the view's child controls, and base disposal never reaches them. Every closed drill therefore leaves two undisposed toolbars behind. The fix is to dispose toolBarField and toolBarPlay explicitly in the disposing branch. Moving them into the view's control tree would fight the way they get docked into the main window. Disposing them is fine even when they are currently hosted in the main window, because the view is going away anyway.

The test opens a second and third drill on top of the earlier closed one, queues two "No" answers and chooses File, Exit. It then checks that Main is disposed and reads the earlier closed view's and the second view's private toolbar fields with a new reflection helper to confirm they are disposed. The fixture teardown must skip closing Main when it is already disposed. The unanswered-dialog failure should also keep the first error instead of replacing it with a later one.